The module loader in TrendsReqReviewer uses launch-style names (Show, ShowDialog, Load) that no longer match the shared load-style enum and owner type used by the host. It needs to work with the renamed styles and the more generally typed form owner.

Right now the switch on moduleLoadModel.ModuleLoadStyle has three named branches plus a default. ModuleLoadStyle.Show calls this.Show and returns the form's window handle. ModuleLoadStyle.ShowDialog calls this.ShowDialog and returns 0. ModuleLoadStyle.Load returns 0 without opening anything. In the Show and ShowDialog branches FormOwner goes in directly as the owner. The shared model is changing: the enum members become Form, FormAsDialog and RunCode, and FormOwner probably stops being an IWin32Window, likely turning into object so the model doesn't depend on WinForms. With that change this file won't compile.

I'll map the branches one to one: Form goes to Show, FormAsDialog to ShowDialog, RunCode to returning 0. The handle-versus-0 return contract stays as it is. I'll cast FormOwner to IWin32Window at the call sites rather than pull WinForms types back into the shared model. An explicit cast throws if a caller passes a non-window owner, so I need to check what callers supply. A null owner should still pass through the cast as null. The enum definition and its other consumers change together. Tests should check that each style gives the matching behaviour and return value, and that a null owner still works.